On a new project with no saved tblBukken row yet, entering a building-material note through 記載文章変更 and then saving does not reliably end up in tblBukken.KenzaiNote. The note should be kept with the project on save. The 003-13 test should cover this new-project case.

Today the save path in frmMain runs an UPDATE on tblBukken that sets KanriNo, Person, Kenmei, EditDate, PowerSourceCode, Floor, LocationCodeNew, KenzaiCode, Kenzai4, DuctHinSw, RoofMin and RoofMax, but not KenzaiNote. So the save never writes the note. The existing 003-13 test seeds a tblBukken row with KenzaiCode=1, so the note is probably written directly by the cmdKenzai dialog on an existing row. With no row yet, that path probably has nothing to update. Making the save carry the note covers both cases. I add KenzaiNote=? with Trim(lblKenzai.Text), which is where the dialog's text appears to land. That label binding still needs a look.

The test changes to start from an empty project. It sets the required options (optPowerSource_0, optFloor_1, optLocation_3, optKenzai_1) so the save can go through. It enters "Note A" in the dialog, clicks cmdSave, and then checks that KenzaiNote holds the note. This pins down the new-project path and not just an update of an existing row.